Two PDA server queries return wrong rows. The printer list ignores the requested kind: any non-empty kind still returns every printer for the store. The pending-order query also picks up orders from suppliers of trade types other than B and M. Both lists should return only the matching rows.

In the printer query on MS_PRINT_H, the kind filter reads (T1.CD_STORE = @cdStore OR @cdKind = ''). The WHERE clause already requires T1.CD_STORE = @cdStore, so this condition is always true and @cdKind never narrows anything. Every row from this table carries the same kind, probably 'PN', because the select hard-codes its columns that way. So the fix is to compare that constant to @cdKind. An empty @cdKind should still return everything. 'PN' should return the printers, and any other kind should return none. I would rather not filter on a real column, because the output's kind appears to be a literal and not stored data.

The pending-order query, which filters on DS_ORDER '0', DS_STEP '0' and an empty NO_BUY_REF, has no restriction on supplier trade type. I'll add T5.DS_TRDPL IN ('B','M'), assuming T5 is already joined as the trading partner table; I still need to confirm the join. If T5 is an outer join, the IN check also drops orders whose partner row is missing, and I need to decide whether that is wanted. Tests should check printer results for an empty kind, for 'PN', and for another kind, and check that orders from partners with other DS_TRDPL values are excluded.